The warehouse and product summary reports do not apply the query-form filter reliably. These are the warehouse summary (the one with the 本期入库, 本期出库, 调拨 and 盘点 columns), 入库汇总表, 出库汇总表, 部门生产汇总表 and 商品生产汇总表. Once a condition such as a date range is set, the report fails or the condition binds to the wrong table, so the counts and sums are not for the chosen period. Every count and amount in these reports should honour the same conditions the detail reports use. The report layout and column names must stay as they are.

Each summary report builds one SQL string with the marker @#$ in it and stores it in str2. Whatever reads str2 later replaces every marker with the filter conditions from the query form. In the warehouse summary, 仓库信息 is aliased M in the outer query. About a dozen correlated subqueries over CYMX use unaliased columns and tie back through 仓库 = M.库名, and each subquery carries its own marker. In the other four summaries, CYMX sits inside a derived table, without an alias, that is grouped by 货品编码 (and 部门 for the department report). That derived table is called M, and the outer query joins it to 库存商品 as N.

The filter text is built elsewhere and I still need to confirm its exact form. My working assumption is that it qualifies columns with M., probably written against the CYMX rows the way the detail reports query them. That assumption explains both failures. In the warehouse summary, a condition like M.something inside a subquery resolves to the outer 仓库信息 row and not to CYMX, so it either errors or filters on the wrong table. In the grouped summaries, M is only the name of the derived table as seen from outside. Inside the derived table's own WHERE clause, M.something does not resolve to anything.

The narrowest fix is to make M mean CYMX wherever a marker sits, so the SQL adapts to the filter. Each CYMX reference that carries a marker becomes CYMX AS M. In the warehouse summary, the outer M is already taken, so 仓库信息 is renamed to W and every correlation changes from M.库名 to W.库名, including the one in 商品种类. The alternative is to change the filter builder to emit bare column names or a different prefix. That touches shared code that the detail reports presumably depend on. Fixing the report strings keeps the change local.

Scoping needs care. In the grouped reports, the inner CYMX AS M and the outer derived table AS M carry the same name at different levels. Inside the derived table, M is CYMX. The outer M.货品编码, M.部门 and the ORDER BY still refer to the derived table, so the outer part of those queries stays as it is. In the warehouse summary, the 商品种类 subquery has no marker. There the unqualified 库名 comes from the inner DISTINCT derived table and only the outer reference turns into W.库名. Every other correlated subquery must use W.库名, because any leftover M.库名 would now bind to CYMX itself and silently compare a row to itself. The column names and the 备注 column stay the same.

I still need to check the detail reports next to these, such as 入库明细表, 出库明细表 and 生产明细表. They may need the same alias if they put a marker on an unaliased CYMX. The code that substitutes the marker in str2 should replace every occurrence, as the comment above the warehouse query requires, and I should confirm it really does.

A test should run each of the five reports with an empty filter and with a date range, and compare results against direct counts and sums on CYMX. For the warehouse summary, it should check per warehouse that the 入库, 出库, 调拨 and 盘点 counts and amounts change with the filter while 商品种类 does not. It should also check that every warehouse gets its own figures and not totals across all warehouses. For the grouped reports, it should confirm the queries run without an unresolved-column error and that the 库存商品 join still fills in name, specification and unit.